The lost-book page shows student details (name, course, branch, semester) and book details (call number, title, author, publisher) by pasting database text straight into its HTML. When a value contains characters such as <, > or &, for example a publisher called "Tata McGraw-Hill & Co" or a title with angle brackets, the browser reads it as markup. Text then displays wrongly, disappears, or breaks the table layout. These fields should always show exactly as they are stored, as plain text. The other library screens that list the same kinds of records should behave the same way.

The page builds its output by hand with a StringBuilder. For the student, it reads the first row of the result set and appends rows to tblStudent, joining dr["StudentName"], dr["Course"], dr["Branch"] and dr["Semester"] directly into the cell markup. For the book, it reads drV from the data table and fills tblReturn the same way with CallNo, Title, Author and Publisher. Nothing between ToString() and the HTML escapes anything, so whatever is stored is handed to the browser as markup. That causes the mangled display. Book titles, author lists and publisher names are free text that librarians type in, and they quite often contain ampersands, angle brackets or quotes.

The fix is to wrap each of these descriptive values in HttpUtility.HtmlEncode at the point where it is joined into the string. I could instead rewrite the fragments as server controls or a repeater, which would encode for me. That is a much larger change to a page whose markup client script probably depends on, through ids such as tblStudent, tblReturn, spnStudentId and spnCategory, and I want the structure to stay identical. I could also encode the text when it is saved. That would corrupt the stored data for every other consumer and risk double encoding, so encoding at output is the right layer. I use HttpUtility rather than Server.HtmlEncode because it is static and reads the same whether or not a page context is handy, and I plan to apply the identical call on the other screens.

Edge cases: null columns come through ToString() as empty strings, and encoding an empty string returns an empty string, so missing branches or publishers still render as blank cells. An apostrophe in a name like O'Brien gets encoded, but it still displays correctly inside a double-quoted or text context. If some rows were already stored with entities such as &amp;, they will now show literally. That would be a data cleanup issue rather than something to work around here. I also need to check whether any JavaScript reads these cells through innerHTML rather than their text. If it does, it would now see entities and may need to read text content instead.

The same pattern of raw concatenation exists across the library module. So the same treatment goes to the book return, circulation and cross-check pages for student and employee names, departments, designations, titles, authors and publishers. I am keeping this change to the visible descriptive cells. The values in spnCategory and spnStudentId, and the IssueDate cell, are emitted the same raw way and still need a look, especially as script may read the spans.

A test should load a student and a book whose text fields contain something like <b>x</b> & 'y'. It should assert that the rendered cell holds the encoded form, that the page shows the literal characters, and that tblStudent and tblReturn keep their expected row count. A second case should use null or empty fields to confirm the cells render empty without errors.